The diagnostics state code identifies operations and their input/output parameters by bare numbers like 7503 and 7506, scattered across many files. Nobody can tell what a key means, and typos go unnoticed. Every op code and parameter key should be referenced by a readable, named identifier instead.

This restore-to-disk handler records two results with SetFlashingSingleResult. It passes key 7503 with the success string and key 7506 with "external". Nothing in the code says these are the restore status and restore target of the backup/flash/restore operation (750). The same keys show up in the phone-restore path, with "phone" as the target. The backup handler uses 7501, and the flash executors use 7500 and 7502 for operation 750 and 8500 and 8502 for operation 850. When a number is repeated by hand, it can drift from the service contract without anyone noticing.

I'm replacing the literals with named members grouped by operation and direction: Id, In, Out. The same change has to go through the analyzer, the request-routing state, the executor setup and the PRL and content executors, so that no bare numbers are left. The values must stay exactly the same, because this only renames things. A test should check that each named constant equals its old number, e.g. that RestoreStatus is still 7503 and RestoreTarget is still 7506, so the wire keys the service sees don't change.